The quotation editing form misbehaves in a few places. When saving formulas fails, the error message appears, but the form then resets as if the save had worked. The operator buttons that insert a symbol into the expression and text boxes can crash or insert at the wrong spot when the box has leading or trailing spaces. Copying a quotation can fail because the server returns no ID or the name is too long, and the form is then left stuck in a copy state. Dialogs opened from the form are never released. All of these should behave correctly.

In the formula save path, the failure branch shows "保存失败" and then carries on into `flagFormulas = 0` and `BindFormulas()`, which are shared with the success path. Those two calls leave edit mode and rebind the grid from saved data. So a failed save throws away what the user typed and looks like a finished save. Returning right after the message keeps the edit state and the unsaved input, so the user can try again.

`btn_LessThan_Click` and `btn_Plus_Click` take the caret from `SelectionStart` on the raw text, but then cut the trimmed text with `Substring(0, index)` and `Substring(index, len - index)`. If the box starts with whitespace, the caret is off by that many characters. If the caret sits in trailing whitespace, `index` is larger than `len` and `Substring` throws. I could drop the trimming, but the trimmed rebuild is probably there on purpose to keep stray spaces out of the saved expression. So I keep it and map the caret into trimmed coordinates instead. I subtract the leading whitespace count, which is the raw length minus `TrimStart().Length`, and clamp the result to between 0 and `len`. A caret inside the leading spaces clamps to 0, and a caret in the trailing spaces clamps to `len`, which means the symbol is appended. Both methods need the same fix.

The dialog held in `pform` is shown and its result is used, but it is never disposed, so every use leaves a form's resources behind. Disposing it at the end of the handler, after `ShowDetail()` has used its result, fixes that. The sibling forms have the same pattern with `frm`, `dlg` and `frmDisp`, and I'll fix those at the same time.

The copy handler sets `flag = 1` right after its initial guard check. Both of its branches can then return early. One case is when the sequence ID comes back empty: today that isn't checked, so an empty `QDR_ID` would be written into the new row. The other case is when the generated name is longer than 25 characters. After either return, `flag` stays at 1, and the rest of the form probably reads that as "copy in progress", which blocks or misroutes later actions. I'll save the value in `oldFlag` before setting it, and put it back on these early exits. I'll also add an explicit empty-ID check that shows the same "访问服务器失败" message as the server-error path. On the name-too-long exit I also reset `indexCpoy` to 0. The name is unclear, but it is probably the copy counter used to build the suffix of the copied name, and without the reset the next attempt would start from a stale count. The same empty-ID guard is needed in the copy paths of the other quotation forms, which use `strSequence`, `qdrID` and `strID`.

I considered wrapping the whole copy body in a try/finally that always restores `flag`. I decided against it because on the success path `flag` is meant to stay at 1. Restoring it only on the specific early exits keeps the success behaviour exactly as it is.

Tests should cover these cases. A failed formula save must keep `flagFormulas` and the typed values. Inserting an operator must put it at the caret when the text has leading spaces, and must append without throwing when the caret is in trailing spaces or the box is empty. A copy with an empty server ID or a name over 25 characters must leave `flag` at its previous value and must not add a row, and a name over 25 characters must also leave `indexCpoy` at 0.